The test project fixture has no query definition file that joins several tables. Because of this, nothing checks that a multi-class data view can be built from such a file together with related classes. What is wanted is a sample project that includes a query joining pipe lines to their drawings and to their line groups. A test should then confirm that both lines come back with their drawing number and group tag. Without this, regressions in query-file handling would go unnoticed.

The fixture builder writes a project folder containing drawings PID-001 and PID-002, a pump P-101, and lines L-1 and L-2 that both belong to line group 100. It also writes ProcessPower.xml, with the "Pumps" report definition saved as Pumps.xml. Nothing in it describes a query built from joins and a relationship. I need one so a new test can pass its path to MultiClassDataView.AddClassDefinition along with PipeLineGroup as a related class. The test expects "L-1|PID-001|100" and "L-2|PID-002|100".

I'll write the file with XDocument, the same way Pumps.xml is written, and save it in the same folder. The structure is nested. The PnPQueryDefinition root holds a Relationship of type PipeLineGroupRelationship, with PipeLine as the left role and PipeLineGroup as the right role. Its left side is a left outer EqualJoin of PipeLines onto a second join, which links PnPDataLinks DwgId to PnPDrawings PnPID. The outer join matches PnPID to RowId. The right side is the PipeLineGroup table. Writing the elements out literally would be long and would hide that structure, so I'll add small local helpers for Side, Join and Table. Those names are only my guess at the schema, and I should check them against what the query parser actually reads. I'll also add a line to the fixture's doc comment so the file is listed.

The joins are left outer, so a line with no drawing would still appear, but both fixture lines have one. The data view code that walks pnpDataView also needs a look. I plan to change its foreach into an indexed loop, in case the enumerator misbehaves with views that come from a query.